On the tracking page, pressing the Get button binds the grid to a data reader that is never closed. Each search may leave a database connection or reader open, which can pile up under load. The reader should be released after every search, whether or not an error occurs.

Today btnGet_Click sets Gridtrack.DataSource directly to whatever grsearch() returns, calls DataBind, and then checks whether the grid has any rows. Nothing keeps a handle on that SqlDataReader, so it is never closed. If DataBind throws an ApplicationException, the catch writes the message and the reader still stays open. I plan to declare the reader before the try, assign it from grsearch(), bind from that variable, and close and dispose it in a finally block with a null check. The null check covers the case where grsearch() itself throws before anything is assigned. I am keeping the existing catch. I am not switching to a DataTable, which would change grsearch's signature and how it is used elsewhere.

One point still needs a look. Whether closing the reader also frees its connection depends on grsearch opening it with CommandBehavior.CloseConnection. If it does not, the connection leak remains. Closing is safe here because binding a GridView to a reader reads it completely during DataBind. Nothing reads the reader after that, since the row-count check uses Gridtrack.Rows. A test should confirm that the reader is closed after both a normal search and a search that throws, and that the empty-result message still appears.